The fuzzy-search cleaning routines (fix_row, fix_row_arr, fix_value) name their parameter types through the DupChecker root namespace, as DupChecker.Metaphone3 and DupChecker.columns. The generated service client does the same with DupChecker.SeltevanRegistration. Hard-coding the root namespace ties the code to one assembly and root-namespace setting, so the sources will not compile if that setting changes or the files are reused in another project. The signatures should name these types without the root-namespace prefix, and nothing about behaviour should change.

Today fix_row and fix_row_arr take an m3 parameter typed as DupChecker.Metaphone3. fix_value takes vc as DupChecker.columns and m3 as DupChecker.Metaphone3. In the same signatures, vl_columns is already typed as List(Of columns) with no prefix. So the unqualified name columns already resolves in this file, and the qualified form is just an inconsistency that hard-codes the project's root namespace. If the root namespace changes or the class is compiled in a different project, those qualified names stop binding.

The fix is to drop the prefix and write Metaphone3 and columns, relying on the project's root namespace the same way List(Of columns) does now. I prefer this to adding an Imports DupChecker line, because that would still bake in the name. The method bodies stay as they are, and the parameters keep their ByVal/ByRef passing. Callers pass the same objects, so no call site needs to change.

The same DupChecker-prefixed pattern appears in the generated SeltevanRegistration client: in the Inherits ClientBase(Of …) clause, the Implements clause and the per-member Implements clauses. I'll strip it there as well so the sources agree. Other files probably contain more DupChecker.-prefixed references, which still need a search. The test is that the project builds and that fix_value gives the same cleaned output as before for the same input, including "" for null or empty input. If possible, also build once with a different root namespace to confirm nothing binds to the literal name.